In icon mode, a diagnostic flow box whose action has no icon comes out as a filled, outlined box with no text at all. Such boxes should still show their text as in plain mode, so that no step's label disappears just because it has no icon.

At the moment the branch depends only on ShowsIcon(settings). Once icon mode is on, the code enters the icon-and-paragraph path and calls GetIcon there. If GetIcon returns null, the inner check skips all text drawing, so the band is filled and outlined but empty, as the old comment admits. The branch is picked on the mode when it should be picked on whether an icon really exists.

I will call GetIcon up front, and only when ShowsIcon is true, then branch on the resulting icon being non-null. A null icon then drops into the plain text path that the comment says follows. That path is probably the else branch, but I still need to check that it actually draws the text. The inner null check becomes redundant but does no harm. A test should render icon mode with a null icon and confirm the text appears, and also confirm that boxes which do have an icon still draw exactly as before.